Saving a Payment, Contra or Journal voucher breaks or stores wrong values depending on what the user typed. The header insert pastes the serial number, voucher number, Dr/Cr flag, ledger code, amount and (for Journal) the voucher type straight into the SQL text, so an apostrophe in any of them fails the save. Amounts pass through single-precision floats, so large figures can lose cents, and a locale that writes decimals with a comma can corrupt the bank-reconciliation update. Voucher saves should accept any typed text and keep amounts exact on every path.

Right now the Payment, Contra and Journal save routines build their header inserts into vPayment, vContra and vJournal by concatenating txtSno.Text, txtVoucherNo.Text, the Dr/Cr text from the first grid row, the ledger code in cell 6 and the amount (cell 4 for Payment, cell 5 for Contra and Journal) into the SQL string. Narration, cheque number and the manual voucher number already go through OleDb "?" placeholders, so the statements are a mix. Journal also pastes cbVoucherType.Text in as its last column. Any quote character in those values ends the string literal early and the insert fails.

The per-line loop has a second problem. LineAmt is a float filled with Convert.ToSingle, and in the bank-reconciliation update branch (BankRecUpdateOnly and StatusCheck both true) it is concatenated into BrTranAmount. A float carries only about seven significant digits, so an amount in the millions with paise or cents can be rounded, and its string form follows the current culture, which can give a comma decimal separator the database will not accept. The same float type sits in the other voucher form's BkRecAmt, which I am switching to decimal alongside so both forms handle money the same way.

For the header inserts I am moving every user- or grid-supplied value onto placeholders and leaving only values the program itself controls, such as CompID, FnYrCode, the formatted dates, the constant 0 and VouEntTypeCode, inline. I could parameterize those too, but that widens the change without fixing anything users hit. OleDb binds "?" by position and ignores the names, so the AddWithValue calls have to follow the column order exactly: Sno, VouNo, DrCr, LdgCode, Amount, then the existing Narration and ChNo, with DateCheque still inline before VouNoManual. For Journal the order is Sno, VouNo, DrCr, LdgCode, Amount, Narration, VouNoManual, VouType. Getting that order wrong would silently put values in the wrong columns, so I will check it carefully.

The update statement for tBankReconciliation is duplicated between Payment and Contra, differing only in the transaction-type string. Rather than parameterize two copies, I am pulling it into a helper UpdateBankReconciliation(OlCmd, tranType, RowLdgCode, LineAmt). It needs to keep the same Set columns and the same Where filter on BrTranNo, BrTranType, CompId and FnYrCode, and should bind the ledger code, amount, cheque number and voucher number as parameters. It should expect an empty parameter collection. The callers already clear the collection afterwards, which I keep. Whether other forms run the same update and could use the helper still needs a look.

Edge cases: Sno is passed as text; the provider will probably coerce it to the numeric column, but a non-numeric value will now fail on conversion rather than in SQL parsing. Grid cells that are empty give null to AddWithValue, which OleDb treats as a missing value, so the first row must still be fully populated, as the old code also effectively required. Convert.ToDecimal on a blank cell throws the same way Convert.ToSingle did, so that behaviour does not change.

Tests should pin down saving each voucher type with an apostrophe in the voucher number and voucher type; that a large amount with two decimals reaches both the voucher table and tBankReconciliation exactly; that the update path works under a comma-decimal culture; and that each inserted column gets the value it held before, which catches any mistake in parameter order.